In the asset list, recycled cells pile up work. Each time a cell gets a new binding context, it adds a new reactive subscription, and the old ones keep running against earlier items. Tapping the favorite icon also leaves a subscription alive that keeps firing add/remove favorite calls whenever IsFavorite changes later. Scrolling and tapping should each issue only the calls for the current item and the single tap.

At present, OnBindingContextChanged in AssetCell builds a WhenAnyValue chain off BindingContext as TalladexListTileModel and subscribes without keeping the result. FastCell recycling changes the context often, so every change adds a live subscription and none are ever disposed. A recycled cell therefore keeps reacting through all of its old pipelines. I'll hold the subscription in an IDisposable field. On each context change I dispose the previous one before subscribing again, using a null-conditional for the first time through. This is simpler than a CompositeDisposable, because only one subscription should be alive at a time. The parts of that chain below the context filter stay as they are.

The tap handler has a related problem. Its chain watches IsFavorite, maps the value to RemoveFavorite or AddFavorite, then Switches and writes the result back into IsFavorite. That write-back changes IsFavorite, which fires the chain again. So one tap can loop through repeated add/remove calls, and every tap stacks another listener. Adding Take(1) right after the IsFavorite observable turns each tap into exactly one call based on the value at tap time. The Switch then only handles that one inner call, and the subscription ends once the call completes. A test should check that rebinding a cell leaves one active subscription, and that one tap produces one add or remove call that is not repeated when IsFavorite flips.